The Play1 and Play3 test suites each carry their own copy of the hard-mode "first row of two black tiles" setup and of the loop that counts top-row turns until the speed rises. The Play3 copy also relies on a fixed 0.4-second wait instead of waiting for the row to arrive. Both suites should share a single version of each routine so the two modes are exercised the same way and stay in step.

Play1Tests has a private FirstRowOfTwo that starts "Play1Cl" at level 8, clicks tiles 6, 11, 14 and 20, then waits frame by frame until Y(1) reaches 1000 or 60 frames pass, and returns Black(). Play3Tests does the same for "Play5Cl" but simply waits 0.4 seconds, which looks brittle. Both suites also repeat the same speed loop. It taps the lowest tile and counts each time Y(17) rises, stopping when the speed leaves 1600 or 1650 or after 10 turns. I will move both routines into the Game base class. FirstRowOfTwo will take the button name, and TurnsUntilSpeedRises will take a Func<float> reading the mode's static Speed, so each caller passes Play1.Speed or Play3.Speed.

The wait loop is bounded at 60 frames. If the row never gets that far, Black() is still returned, and the length and index assertions catch it. The speed loop compares the current speed with the starting speed using ==, which is fine because speed only changes in steps. The existing tests should keep asserting 9 turns and a pair of two tiles below index 5 for both modes.

Separately, Play1's first test gains an assertion that PlayerPrefs has the key "InitSound60".